The beam drawing code refers to the same axis settings under different names from file to file. The insertion base point and the per-axis position lookup each go by several names, and so do scale, cover and other values. Someone reading one file cannot tell that it uses the same data as another. The settings object needs one consistent, readable name per member, used the same way everywhere. Drawing output must not change: blocks, axis labels, dimensions and section markers must land exactly where they do today.

In this file every position comes from two members of `axisSettings`. One is the base point. It is passed by `ref` into `BeamPrompts.GetPointCoordinate` together with two integer arguments, and it gives the y coordinate for the support block, the axis-name text, the dimension line and the section marker. The other is the dictionary `AxisX`, keyed by axis name, which gives the x position of an axis. The block sits at `AxisX[b.AksL] + b.S2BL`. Right-side sections are measured back from `AxisX[b.AksR]` and left-side ones forward from `AxisX[b.AksL]`. `AddDimension` reads zero, one or two axis entries, depending on whether `b` or `h` is null.

The problem is naming, not arithmetic. Here the base point is `Origin` and the lookup is `AxisX`. The related drawing code calls the same data `Grid`, `YY_SU`, or names that cannot be read at all, and scale and cover have the same kind of spread. I am settling on one vocabulary: `BasePoint` for the base point and `AxisPositions` for the axis dictionary, with matching names for `Scale`, `Cover` and the others used elsewhere. In this file I only rename the two members. Every offset, sign, the `100d * axisSettings.Scale` factor and the constant pairs passed to `GetPointCoordinate` stay as they are.

An obvious alternative is to add properties under the new names that forward to the old fields, and migrate slowly. That fails here. The base point is passed by `ref`, and C# does not allow a property as a `ref` argument, so `BasePoint` has to stay a real field and be renamed in place. Keeping two names for the dictionary would also leave the confusion I am trying to remove. A plain rename of the member and all its uses is cleaner.

Edge cases stay as they are. `AxisPositions[...]` is still indexed without a `ContainsKey` check in the block placement, label and section code, so an unknown axis name still throws as it does now. The null branches in `AddDimension` keep their logic: with no left axis the span starts from the base point coordinate, and with no right axis it runs `s` from the left axis. The section letter counter and `SyncKirisToKesit` call are untouched.

Other files have to move to the same names at the same time, or the build breaks. The settings class itself needs its members renamed. Every caller that used `Grid`, `YY_SU`, `döpme`, `Kplm` and the unreadable member names must switch to `AxisPositions`, `BasePoint`, `Scale`, `Cover` and the other new names. Some neighbouring files also touch enum values and beam properties, so I need to confirm that each renamed member maps to the same underlying value and that no two old names that meant different things end up under one new name. I also need to check the other files for every remaining use of the old names so nothing still points at a field that no longer exists.

The test should pin down that the geometry does not change. For a fixed sample project, I would compare the computed insertion points before and after the rename: the block position, the axis-name text position in `addTxt`, the dimension endpoints `P1` and `P2` in all three branches of `AddDimension`, and both left and right section positions. Matching coordinates show the rename only changed names. A clean compile across the project confirms that no old member name is still in use.